In GuiPanButton, the helper that builds the click event arguments names its local `nombreBotonMenuListener`. That is a Spanish name, and it reads as if the object were a menu listener when it is really the event payload. It should be renamed so the code is easier to read and maintain.

`CreateMyEventArgs` builds a `MyEventArgs`, sets `stateEvent`, `nameEvent` and `indexEvent` from its parameters (`state`, `s` and `i`, which defaults to 0), then passes it to `OnClicked`. The local holding that object is called `nombreBotonMenuListener`. That describes a listener, not event arguments, and it breaks from the English naming elsewhere in the class. I'm renaming it `myEventArgs` to match its type. The name is local to this method, so nothing outside depends on it and behaviour does not change. A broader rename of `MyEventArgs` or `OnClicked` would touch subscribers across the project, which is more than this cleanup needs.

No other files are changing alongside this one. No new test is really needed. If one exists for clicks, it should confirm that `OnClicked` still receives the same state, name and index, including the default index of 0.